The player-management code has a misspelled public method for assigning a control type to a player, and its all-players-dead check uses a variable name that means the opposite of what it holds. Callers should get a correctly spelled method and a dead check that reads plainly.

Today the method that sets a player's control type is spelled SetIntput. It is public and is also called from the creation path right after base.New, using index count - 1. AllDead keeps a local called dead that actually collects whether any player is active, then returns its negation. A comment had to explain the inversion. Its result is right: it returns true only when no object is active. I'll rename the method to SetInput and the local to anyActive, and drop the explanatory comment, since the name now says what it holds. I'll also read active directly from BaseObject instead of casting to PlayerObject. That assumes active is declared on the base type, which I need to confirm. It also avoids a null-reference if a non-player object ever sits in the list.

The rename is public, so every caller of SetIntput in other files has to move to SetInput. I'd rather rename them all than keep an alias that keeps the typo alive. A test should pin down that AllDead is true with no active players and false when any player is active. It should also check that SetInput sets controlType on the indexed player.